In the "Preview & Edit" player window, dropping a media file from Explorer onto the form does nothing, so users can only open files through the dialog. When the window is resized, the video panel changes size but the playing video does not fit itself to it. Both should work.

Right now the Player designer code wires panelVideo only for DoubleClick, and the form only for FormClosed, Load and SizeChanged. Nothing listens for drag events on the form, and nothing reacts when panelVideo itself changes size. Player_SizeChanged fires only when the form resizes, and it is probably not enough for the video surface, since the panel can also change size through docking or layout. So I am hooking panelVideo.Resize to a new panelVideo_Resize handler. That handler should refit the video output to the panel's new client size.

For file drops, I am wiring DragEnter, DragOver and DragDrop on the form to MainForm_* handlers, following the naming of MainForm_Load. DragEnter and DragOver should set the effect to Copy only when the data carries FileDrop, and None otherwise. DragDrop should load the first file. The handlers have to exist in the code-behind. AllowDrop must also be true on the form, which I still need to check, or none of these events will fire. A test should confirm that dropping a file starts playback, that dropping text is refused, and that resizing while a video plays keeps it filling the panel.